Unsubscribing from the data-children created, updated or deleted events throws a NullReferenceException if the wrapper's internal notification listener was never set up. This can happen when nothing ever subscribed, or when the listener has already been torn down. Removing a handler should quietly do nothing in that case. This matters because cleanup code often unsubscribes without knowing whether it subscribed.

Today each of the three event remove accessors (created, updated, deleted) takes the lock on this and goes straight to dataChildrenNotifyListener. It removes the handler from the matching delegate field and then checks CanUnadvise() to decide whether to unadvise. Nothing checks whether dataChildrenNotifyListener is null first. Probably it is created lazily in the add accessor and cleared after unadvising. So a remove before any add, or a second remove after the last handler is gone, dereferences null. The fix is a null check inside the lock that returns early. Putting it inside the lock keeps it consistent with how the add path, which probably creates the listener, sets that field.

I considered creating the listener on demand in remove, but that would advise a COM connection only to tear it down again, which is wasteful and could have side effects. An early return matches the normal semantics of .NET events, where removing a handler that is not attached is a no-op. The same guard goes into all three accessors so they behave alike. Tests should unsubscribe each event on a fresh wrapper without throwing, and should subscribe, unsubscribe twice, and expect no exception.